Two problems in the deviation-report SQL. First, when a new report header is saved with ID 0, the key used for its meta row is taken as the highest ID in sz_deviation_rep. If another insert into that table happens between the two statements, the meta row attaches to the wrong header and the caller gets the wrong ID back. Second, the status filter in the deviation-report queries is meant to return status-10 rows when status 3 is requested, but it does not. Saved reports must link to their own header, and the status filter must work as its doc comment describes.

Right now SetDeviation_Rep upserts the header. When @ID is 0, it then reads SELECT MAX(ID) FROM sz_deviation_rep into @ID and uses that value for the meta insert and the final result. The doc comment already admits this is only correct when no other insert into sz_deviation_rep runs in between. Under concurrent saves, two requests can both read the same MAX and write meta rows against the same header. I'll use LAST_INSERT_ID() instead. It is scoped to the current connection, so it returns the ID this statement generated whatever other sessions do. One thing still needs a look: the header statement is an INSERT … ON DUPLICATE KEY UPDATE. When @ID is 0 it should always take the insert path, so LAST_INSERT_ID() is valid there. The IF keeps @ID unchanged when it is already positive, so the update path never reads it. I'll rewrite the summary comment so it no longer describes the race.

The status filter uses IF(sz.status=3,10,@Status). That compares the row's own status, so a status-3 row is tested against 10 and fails unless @Status is 3. A status-10 row is never returned when 3 is asked for. The intent, given in the comment on GetDeviationRepBetweenDates, is that a request for 3 also returns 10. The condition should therefore test @Status=3. The same bad expression appears in both the per-employee query and the per-company query, so I'll fix both and reword the comment to match. @Status=0 still returns everything. Other statuses behave as before, because the IF then yields @Status and duplicates the equality test.

Tests should cover three things. Saving a new header while another insert happens between the statements must return and link the header's own ID. Requesting status 3 must return both status-3 and status-10 rows in both queries. Status 0 and other statuses must give unchanged results.